The kneeling enemy script is hard to read. It builds locomotion callbacks by wrapping `LocomotionComplete` in explicit `AiLocomotion.OnLocDelegate` constructions, and it names the shot target point plain `vector`. Clean this up to match the other enemy scripts being tidied, with behaviour left unchanged.

Right now `StaticEnemyKnee` passes `new AiLocomotion.OnLocDelegate(LocomotionComplete)` in two places. One is to `locomotion.PathToTarget` when returning to `StartPoint`. The other is to `locomotion.StartSearch` while in `searchPosition` without sight. C# converts a method group to a delegate implicitly, so passing `LocomotionComplete` directly produces the same delegate. This only holds if the parameter types of those methods are `OnLocDelegate`, and they are, since the explicit construction compiles today. In the firing branch, the local `vector` takes `target.position` and is raised by `offset` before `springfield.Fire`. Renaming it `aimPoint` says what it is.

I am keeping the edits purely cosmetic. I am not reworking the firing or search logic, because the point is consistency with `StaticEnemy`, `StaticEnemyOfficial` and `StaticEnemyStand`, which get the same treatment. No runtime behaviour should shift. A check should confirm that the knee enemy still returns home, searches, and fires at target height plus `offset` exactly as before. It should also confirm the project still compiles, which would catch any overload of these locomotion methods that makes the bare method group ambiguous.